The scan-usage section of the Lexmark statistics parsing stores its whitespace-stripped copy of the page HTML in a variable named `htmlG`. The name says nothing about what the variable holds, so a reader has to trace back to where it is built to understand what the counter lookups search. This is part of a wider cleanup of cryptic local names in the manufacturer statistics code. The wanted outcome is a clearer name, with parsing behaviour exactly the same as today.

In the "Scan" region, the code builds a copy of `html` with carriage returns, line feeds and spaces removed. It then passes that copy, together with the marker "usodedigitaliza", to five `GetCounterInHtmlWhere` calls: for "pia", "fax", "rede", "usbdireta" and "local". The last three all record to `CounterType.ScansDestinationNetwork`, as the existing comment notes. The only problem is that `htmlG` is opaque. A name like `compactHtml` tells a reader that whitespace has already been stripped, and that matters because every search key ("usodedigitaliza", "usbdireta") is written without spaces to match that compacted text.

I'm only renaming. The Replace chain, the search keys, the counter types, the two false flags and `counterList` all stay as they are. The same kind of rename is happening in the other manufacturer classes at the same time, for example `pm`/`jtm`, `aux2`, `objTemp` and `teste`. That keeps the cleanup consistent, and nothing else in this file should depend on the local name. Because the variable is local, the compiler will catch any use I miss. There is no behaviour to pin down with a new test. At most, an existing test that feeds a sample status page through this parser should still yield the same scan counters.